The resolution modal builder wires up five buttons: the resolution and window-mode dropdowns, Apply, Revert and Keep. Each one repeats the same four steps. It creates the button, stores the button, stores its image, and stores its text under field names built from a shared prefix. The copies differ only in names and in whether the text is a plain Text or a labelled one. That makes the method long and easy to get wrong, for example a mistyped field suffix or a text child attached to the wrong button. I'd like this wiring expressed once and reused, with the resulting prefab unchanged.

Inside the prefab construction for `ResolutionModal`, the local `S` sets serialized fields on `ResolutionModalSystem`. For every button the code calls `UIButton(name, parent, out image)`. It then sets `field` to the button and `field + "Image"` to the image. Last, it sets `field + "Text"` to either `UI<Text>("Text", button.transform)` for the two dropdowns or `Label("Text", button.transform, label)` for Apply, Revert and Keep. The naming pattern is consistent everywhere: `resolutionButton`/`resolutionButtonImage`/`resolutionButtonText`, and likewise for `keepChangesButton` even though its GameObject is named `KeepButton`. So the field prefix and the object name have to stay separate parameters.

I'll add a second local function beside `S`, taking the field prefix, the object name, the parent transform and a label string. A null label selects the bare `UI<Text>` child, because the dropdown text is probably filled in at runtime. Any other value creates the labelled child. A local function suits this better than a class-level helper. It closes over `S`, which already closes over `modal`, and nothing outside this builder needs it. I also considered a bool flag plus a label, but the null label says the same thing with one fewer argument, and only the dropdowns use it.

The things to keep exact are the order and the names. Each button is still created under the same parent (`primary.transform` for the first three, `keep.transform` for Revert and Keep) in the same sequence relative to the neighbouring labels. So sibling order in the hierarchy should come out the same. The text child is still named "Text" and still parented to the button's transform. The close button is wired differently: it sets only `primaryModalCloseButton` and `primaryModalCloseButtonImage`, with no text field. I'll leave it as is rather than bend the helper around it. The dropdown menu section is untouched too.

No other file needs to change. A test, or a quick check of the built prefab, should confirm three things. For each of the five prefixes, the button, image and text fields on `ResolutionModalSystem` are non-null. Each text component sits under its own button. The Apply, Revert and Keep texts read "Apply", "Revert" and "Keep", while the dropdown texts are plain Text components without a preset label.